In the LogJson logger, the field that holds the log file destination is called m_exePath, but it is filled from LogSettingsDTO.restPath and has nothing to do with an executable's location. The misleading name confuses readers. Rename it to match its source, with no change in behaviour.

LogJson keeps a private string field, m_exePath, initialised to an empty string. LogWrite assigns it from LogSettingsDTO.restPath and then passes it to File.AppendText to open the writer used by Log. The name suggests the path of the running executable, yet its only value is the configured rest log path. Anyone reading the class could wrongly assume logs go beside the binary. Renaming the field to m_restPath makes it agree with the setting that feeds it. I prefer that to a generic name like m_logPath, because it ties the field directly to LogSettingsDTO.restPath.

This is a pure rename. The field is private, so only uses inside this class need updating: the declaration, the assignment and the File.AppendText call. Nothing else in the project should need to change. The try block still swallows failures such as an unset path or a locked file, so behaviour is identical. Any test only needs to confirm that records still append to the file named by restPath.